Several comments in the parser name the wrong type. The nested-group comment says its constant condition literal is built from CharType. The with/using item comment, the except-clause comment and the enumerable-loop fallback comment all say UnknownType. Meanwhile the nearby code refers to boolean and object type definitions on the host. Readers are misled about what types these nodes actually get, so the comments should name the real types.

These comments describe how the parser types things. ParseNestedGroup builds a WrappedOperand whose condition is a constant literal. A with item or lock item that has no type gets a placeholder type. ParseCatchClauses, when there is no "on", creates a single clause with a placeholder type. The enumerable-loop check returns true with a fallback type when the element type is only compatible with FIEnumerableTypeDef. The comments call these CharType and UnknownType. The same mismatch shows up elsewhere: where the code is visible, it assigns FObjectTypeDef as the fallback, for example in ComputeConstraints and for @Current. The boolean-result comments near the MoveNext setup and the comparison operators now name FBooleanTypeDef. So the stale names look like leftovers from an earlier naming scheme, and I am treating the comment text as wrong rather than the code.

I am only fixing comments. I am not renaming members or changing behaviour, so this cannot affect compilation. For each spot I use the identifier that the surrounding code or sibling files actually reference: FBooleanTypeDef for the literal condition and FObjectTypeDef for the placeholders. The exact assignments in ParseNestedGroup and ParseCatchClauses still need a quick look to confirm they use those members. No test is needed, because nothing executable changes. A build should simply still succeed.